The project-manager project listing ignores which manager is asking. Apart from returning nothing when the manager id is empty, it lists every active project. Projects do not record their manager, but the ProjectPMAccess records do, so a manager currently sees other managers' projects and page totals include them too. The listing and its total count should cover only projects the manager has access records for, with or without extra filters. Separately, the short project list with stats should return every active project when it is given an empty id list, just as it does when given no list at all.

Right now GetAllProjectsForProjectManagerAsync uses projectManagerId only for an early return when it is empty. The query it then builds filters on isActive and the missing type field and appends the caller's filters. Nothing ties the result to the manager, so any non-empty id gets the same pages and the same TotalCount. The cause is that the Project documents carry no manager field. Manager ownership lives only in the ProjectPMAccess container, as records pairing a pmId with a projectId.

Cosmos cannot join across containers, so I will run two queries. First I read every page of a VALUE query on ProjectPMAccess for the projectIds where pmId matches, reaching that container through container.Database. Then I pass the collected ids as an array parameter and add ARRAY_CONTAINS(@managerProjects, projects.id) to the base query. A parameter keeps the ids out of the query text. Adding a manager field to each project would mean a data migration and would also duplicate what the access records already hold, so I rule that out. The query string is used to build two QueryDefinitions, probably one for the count and one for the page, and each gets its parameters set separately. Both must bind @managerProjects, or one of them fails on an undefined parameter. A manager with no access records produces an empty array, which matches nothing, so that manager gets an empty page and a zero total. That is the right answer. A manager with very many records makes the array large, which is probably acceptable for now.

In GetProjectsShortWithStatsAsync the condition only checks that the id-list parameter is not null. With an empty list its GetQuery is probably empty, and appending " AND " followed by nothing leaves a broken query. I will test whether GetQuery is null or empty, so an empty list behaves the same as no list.

The tests should create access records that link one manager to two projects and a different manager to a third project. They should check that the filtered listing and the unfiltered listing each return exactly those two ids with TotalCount 2, and that an empty manager id still gives 0. They should also check that the short list called with an empty ProjectIdListQueryParameter still contains the active projects.